Importing text exports with their raw files has several faults. When an export names more than one raw file and a later one cannot be read, the following blocks quietly reuse the previous raw file's data. The export file stays locked after import. A raw file that is read-only or still open in another program cannot be read. One failed database write makes every later write in the run fail too. When the raw file's date text does not parse, the fallback date is in UTC instead of local time. Imports should be correct and isolated per raw file and per record.

In the import loop, one `lists` array and one `gotRaw` flag serve the whole export. Every RAW FILE line calls `ReadRaw` into the same array. `gotRaw` is only ever set to true inside the loop, never back to false. So if a later raw file is missing or unreadable, the blocks after it still see `gotRaw` as true and chart data from an earlier raw file. I will reset `gotRaw` and clear the array before each `ReadRaw`, so a failed read leaves nothing behind. `Array.Clear` sets the entries to null. `ReadRaw` and the chart-building code probably already allocate or null-check entries, because the array starts out null, but I still need to confirm that. The `StreamReader` is never disposed, which probably explains the locked export. Wrapping it in `using` fixes that.

In `ReadRaw`, the two-argument `File.Open` asks for read-write access and no sharing. That fails on read-only files and on files another process holds open, such as an instrument still logging. We only read the file, so I will ask for read access and allow read-write sharing. The date fallback uses `GetCreationTimeUtc`, while the parsed date and the export's fallback `daterun` are both local. Switching to `GetCreationTime` keeps every run date in one time zone.

The database case is subtler. The `Sample` is built inside the outer `try`, and the inner `catch` for `x2` sits in that same block, so it can reach it. It probably stays queued as a pending insert on the shared `CurrentUser.dbDatabase` context, so every later `SubmitChanges` retries it and fails again. I will declare `s` before the `try`. On failure, if the context's change set still lists it as an insert, I will call `DeleteOnSubmit`, which drops a pending insert. I prefer this to building a fresh context per record, which would touch every other user of `CurrentUser.dbDatabase`. The `Inserts.Contains` guard avoids calling `DeleteOnSubmit` on an entity that was never attached.

Tests should cover several cases. An export with two RAW FILE lines where the second file is missing should give the later blocks no raw data. After import, the export file should be deletable. A read-only raw file, and one held open by another stream, should both read. A record whose insert fails should not stop the next record from being saved. An unparseable date should fall back to the local creation time.